When the last module of the last unit in the tree view is expanded but has no child box nodes, the code that works out where the tree ends reads a child at index -1 and fails. This happens, for example, right after adding a unit or module through the menus. Expanded modules with no children should be handled without error, so that the tree stays usable.

This code finds the last visible row of the tree. It checks whether the last module of the last unit, treeView1.Nodes[node - 1].Nodes[num - 1], is expanded. If so, it casts that module's child count to byte into unts and reads the Bounds of Nodes[unts - 1]. A module can report IsExpanded while having no box children, for instance after its boxes are deleted or when a module is freshly built. Then unts is 0 and the index is -1, so the lookup throws. The fix is to also require a child count other than zero before taking the expanded path. Modules that are expanded but empty then fall through to the existing non-expanded branch, which probably uses the module's own Bounds.

I could instead change the expand logic so that empty nodes never count as expanded. Guarding at the point of indexing is more local and fits how this method already works. There is a related problem that still needs a look: num could be 0 if a unit has no module nodes. A test should add units, modules and a box through the menus without error, and it should cover a module that is expanded with no boxes.